In the grid-building code, the local that holds the position in SamplingInterval is called `limit`. It is not a limit. It is the zero-based index derived from the one-based SamplingRange. The misleading name makes the time calculation harder to read and review. The variable should carry a name that says what it is, and behaviour should not change.

In both grid-filling loops, the code takes ConditionData.SamplingRange, subtracts one, and stores the result in a local named `limit`. It then uses that value to read SamplingInterval and multiplies the entry by i to get gridData.Time. The comment already explains that SamplingRange is 1-based and that a value of 0 gives index -1, which throws. The name `limit`, though, reads like a bound or a clamp, and that invites confusion. A reader could easily assume the loop is capped or the value is clamped. I am renaming the local to `intervalIndex` in both places. This matches the clarification going into the related sampling-time helper, where the parameter becomes samplingRangeIndex.

I considered folding the expression straight into the indexer. I am keeping a named local because it documents the 1-based to 0-based conversion, and the comment above it depends on that. This is a rename only, so the arithmetic, the exception on a range of 0, and the resulting Time values all stay the same. A test can pin an interval of 2e-8 with SamplingRange 1 and check that point 3 has Time 6e-8 in both grids.